The main menu's delayed score-refresh method is misspelled as "DelayScoreUpdteCall". Its name also appears in the string passed to Invoke and in a nearby comment. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere without changing behaviour.

Right now MainMenuScript sets ScoreShow from the "TotalScoreDB" PlayerPref. It then schedules DelayScoreUpdteCall with Invoke after 1.2 seconds, giving the authentication callback time to finish before platform scores are handled. Invoke resolves the method by its string name at runtime. That means the method declaration and the string literal must change together. If only one of them changes, the compiler won't complain, and Unity will just fail to find the method when the Invoke fires, logging that it couldn't be called, so the score update never happens. The explanatory comment mentions the same name, so I update it too for consistency.

I'm keeping the string-based Invoke rather than switching to a nameof expression or a coroutine, to keep this a pure rename. Other scripts or SendMessage calls might reference the old name by string. A project-wide search for "DelayScoreUpdteCall" is still needed to be sure none remain. A quick check should confirm the method still runs about 1.2 seconds after the menu loads.